The export warning dialogs are never disposed. This covers the merged-floors warning and the warning about rooms that include no floors. Each time an export asks for confirmation, the form is created, shown modally and then dropped. Its window resources stay around until finalization. Those forms should be released as soon as the user answers.

Right now, when `showWarningExportForm` is set, the code builds a `new ExportForm(message)`, calls `ShowDialog()`, reads `DialogResult` and then either returns false or carries on. The local is never disposed. A form shown with `ShowDialog` is not disposed when it closes, so its handle and components stay alive until the garbage collector gets to them. This happens at both confirmation points: the merged-floors message and the rooms-without-floors message.

The smallest fix is a `using var` declaration on each `dataForm`. The early `return false` still disposes the form, and `DialogResult` can still be read after `ShowDialog` returns because disposal only happens when the scope ends. I prefer this to an explicit `Dispose()` call because a call would be easy to skip on the return path. The tests already drive these dialogs through `FormAnswers.Press("OK")`, so the export tests should still pass. They should keep showing that the merged-floors warning appears and that export succeeds when the user presses OK.